The test driver's "click:" action only works on controls that carry a Button component. Any other clickable UI element, possibly the shark slot controls, cannot be driven this way. Tests need "click:" to work on any interactive control so slot selection on shark_main can be exercised and asserted reliably.

Right now the "click" case in Program looks up the named object with GetComponent<Button>() and passes it to Host.Click. If that returns false, it logs "nothing happens". Anything clickable that is not a Button cannot be clicked, probably including the slot controls the job tests target. I'll widen the lookup to Selectable, the base of Button and the other interactive controls, instead of adding special cases per control type. Host.Click probably has to accept a Selectable too, and that still needs a look.

Once clicks on Slot2 take effect, the first test's assumptions change. It checks the hungry gauge at 0.500 on the screen returned after the click. That value belongs to the shark showing before selection changes, so I'll assert it on the plain Play("shark_main") screen, then run Program.Act("click:Slot2") and check that SelectShark becomes 1 and shark006 is shown. The restore test waits only 1 second after clicking Slot2, while the other slot test waits 1.5. I'll raise it to 1.5 so the selection has probably settled before it asserts the scene and SelectShark.